The export runs on a background worker, and that worker gets only the form's formatting culture, which it applies to both number/date formatting and resource lookup. When a user's UI language differs from their regional formatting settings, localized strings read during the export come out in the wrong language. The worker should use the same formatting culture and the same UI culture as the form. Then exported output and messages match what the user sees in the application.

Right now the form calls RunWorkerAsync with Application.CurrentCulture alone. In RunProcess that single CultureInfo is cast from e.Argument and assigned to both CurrentCulture and CurrentUICulture on the worker thread. Resource lookups on the worker therefore follow the formatting culture rather than the form's UI culture. Formatting is already right. Resource strings go wrong whenever the two cultures differ. The fix is to pass both: an array holding Application.CurrentCulture and CultureInfo.CurrentUICulture, taken on the UI thread when the worker starts.

In RunProcess I try e.Argument as a CultureInfo array first. If it is not an array, I fall back to the old behaviour of casting it to one CultureInfo and using it for both. Any caller that still passes a single culture keeps working. Any other argument type still throws on the cast, and the existing catch swallows it exactly as before, so nothing is exported. I index the array as [0] for culture and [1] for UI culture and do not check its length. A shorter array would throw, and the catch would also swallow that. The doc comment needs to describe both accepted argument shapes. A test should start the export with distinct formatting and UI cultures and check that dates and numbers follow the first while localized strings follow the second. A second test should check that passing a single CultureInfo still sets both.